The script tab has no way to reach Sirv. A user who has built a spin has to upload the pictures to their Sirv account by hand, folder by folder. They want to type the Sirv client ID and secret on the script tab and connect. The app should then show who is connected: name, e-mail, billing plan and account alias. After that, one click should upload the project's pictures to Spins/<project name> in the account's storage. If that folder already exists, the app should ask before replacing it. A wrong secret should produce a clear message, and upload must stay unavailable until a connection succeeds.

The script tab's designer code currently sets up only the script options, the property grid and the preset controls (name box, save button, presets list). There are no controls for Sirv. Connecting and uploading will live in the form's code-behind as ConnectToSirv and UploadToSirv, using the SirvConnector and SirvS3Connector classes. This file's job is to give those methods a UI to read from and write to.

I need two labelled text boxes, one for the client ID and one for the client secret. The secret box uses UseSystemPasswordChar so the secret is masked while typed. Next come a Connect button and an Upload button side by side, and a label large enough for several lines of account text. The code-behind sets that label to name, e-mail, "Plan: x, y" and "Alias: z" joined with newlines. So the label gets a fixed Size of 310 by 80 and no AutoSize, which lets it wrap within that area. The two field labels can stay AutoSize. I place all of this under the preset controls, starting around y 415, aligned to the x 10 and x 115 columns, with the buttons at 100 by 23.

The Upload button starts with Enabled set to false. ConnectToSirv sets it from whether GetAccountData returned a user, so this starting value is what blocks an upload before any connection. The alternative is to leave it enabled and have UploadToSirv check for a null sirvUser. I prefer the disabled button because it shows the state in the UI, and the connect path already drives Enabled. The status label starts with the text "Not connected", the same text the failure path writes back, so a failed reconnect returns the form to its startup state.

The tests find these controls by name through Controls.Find with a recursive search. That makes the Name values part of the contract: clientIdTextBox, clientSecretTextBox, connectButton, uploadButton and sirvAccountLabel must match exactly. Each control also has to be added to scriptTabPage.Controls, or the search will not reach it. The Click handlers connectButton_Click and uploadButton_Click must exist in the code-behind. They probably just pass the text-box values to ConnectToSirv and call UploadToSirv, and I still need to check that they are there. Beyond this file, the settings need SirvApiUrl and SirvS3Url entries, since the tests overwrite them. Constants needs SirvSpinsRootFolderName. The test helper AnsweringMessageBoxes has to accept several button names, because the replace flow answers "Yes" and then "OK". Any existing callers of the old signature with the button first will need updating.

Edge cases in the UI itself are small. A connect with a wrong secret must leave Upload disabled and show the exact message the test expects. A successful reconnect should simply overwrite the label. The tab layout might clip the new controls on a small form; I will check the tab page's size and the form's size in the rest of the designer code.

The tests should pin down four things. First, clicking Connect with valid credentials fills the label with exactly "Dana Spinner\ndana@example.com\nPlan: Business, 5Gb\nAlias: dana-spins" and enables Upload. Second, a wrong secret shows the one error message and leaves Upload disabled. Third, an upload reports "2 of 2 pictures uploaded to Spins/Upload." and both files exist in storage. Fourth, a second upload asks to replace, and once the user says yes it removes the stale object and puts the pictures back.